If any part of a report fails while Compose is building it, whether the table, statistics, place/date or signature, CloseDocument never runs. The PDF document and its output are left open. Compose should always close the document, even when composition throws.

Right now Compose adds the TablePart, the StatisticalTable, the PlaceDatePart and the SignPart one after another, and calls CloseDocument only at the end. If any Compose call or document.Add throws, for example because of bad model data or a layout failure, control skips CloseDocument. The underlying writer and stream probably stay open and the file handle leaks. The simplest fix is to wrap the adds in try and put CloseDocument in finally. The exception still propagates, but cleanup happens either way. I'm not catching and swallowing the error, because callers need to know the report failed. I'm keeping the existing ordering comment with the adds.

The other report generators share the same Compose pattern, including the loop over Cuadros, where an empty loop must still close the document. All of them should get the same treatment. One thing still needs a look: whether CloseDocument can itself throw on a half-written document and hide the original exception. A test should force one part to throw and then check that the exception surfaces and the document is closed.